The set-password step in our device tests is written out twice, and the two copies have drifted apart. The mobile-authentication tests keep a private helper for it. Another test class types the fields inline: it uses labels without the colon, skips the wait after the first field, and checks for an exact-length masked confirmation. Any test that needs to get through the set-password screen should do it in one shared, consistent way, so that a change to that screen is fixed in one place.

In this test class, the private static SetPassword waits for "# Set password". It then types into "New password:", waits for "New password: *", types into "Confirm new password:", waits for "Confirm new password: *", and taps "Set password". Four call sites here use it, including the helper that activates a first phone (after ConfirmIdentity) before returning a new DeviceSession. The other test class, in ActivateWithPassword, does the same steps by hand but slightly differently. The cause is plain duplication: the helper was private, so the other class could not reach it.

I am moving the helper into JobFlows as a public static SetPassword(DeviceSession, string). That class already holds the shared steps, such as Register, ConfirmIdentity and Onboard, so it belongs there. I am keeping the stricter version from this file rather than the inline one. It waits after each field, which probably makes typing into the second field less racy, and the "*" prefix check does not depend on the password's length. I am also giving it a short doc comment that says when the screen appears: after a plan with mobile authentication does its temporary first login.

Every call here becomes JobFlows.SetPassword, and the private copy goes away. ActivateWithPassword calls the same method with its Password constant. That drops its exact-length mask assertion, a small loss of strictness I accept for consistency. Behaviour should not otherwise change. The existing tests already pin this down: registration, reset via a temporary password, and sign-out followed by sign-in must all still reach their expected screens.